In stage 6, destroying the first core of the type-24 machine is supposed to leave its wreck drawn into the side-view ground. Today the wreck tiles go to the wrong place in the tilemap, so the wreck does not appear where the machine stood. Separately, a hatch object can start with a zero value in its D field taken from a table, which should not happen. Both should behave correctly.

When the first core dies, Step24 sets _machineWrecked and writes the 4×4 wreck tiles from _machine24 through Patch at 0x400 | (11 + row) << 5 | column. That addresses the second 32-column screen of BG1, treating columns 32–35 as that screen's columns 0–3. The side-view ground, though, is held in a RAM tilemap, so the write lands where the ground isn't drawn from. I'll write to _e.SideGround at columns 32 + column and rows 11 + row instead. I'm using the null-conditional so a stage with no side ground does nothing rather than throwing. I'll also update the doc comment so it no longer says BG1. Whether Patch is still used elsewhere needs a look.

In the hatch initialiser, r.D is taken straight from _hatchD6[8]. It is probably a countdown or divisor, and a zero there likely stalls or misbehaves. I'll clamp it with Math.Max(1, …). Tests should check that the wreck tiles appear at ground columns 32–35, rows 11–14, only once. They should also check that a hatch initialised with a zero table entry gets D equal to 1.